The typed-command driver for the headless game can click, hold and type into named controls, and it can wait. It cannot drag across the screen, tap an empty spot, or move a scrollbar. So nobody can test panning the town camera, collecting a coin by tapping it in the world, or scrolling a list. We want commands for all three. A drag should be able to start either over nothing or on a named button. A tap should land at given screen pixels. A scrollbar should be settable to a value from 0 to 1. Bad input should print the help line.

Right now every pointer interaction goes through `Frames(n, pressed, over)`. It works out a single position, either the centre of the given object or the screen centre, and holds that position for all n frames. That is fine for click and hold, because the pointer never moves. A drag needs a position that changes from frame to frame, and a tap needs an arbitrary point that belongs to no object. The simplest fix is to split `Frames`. One overload takes an explicit `Vector2 pos`. The old signature keeps computing its default and forwards to it. That leaves click and hold untouched and lets new commands steer the pointer.

For a drag, I find the starting object if a name is given, and reply "nothing pressable named …" if it isn't found, the same way the other commands do. I start from its position or from the screen centre. Then I step one pressed frame at a time across eleven points from offset 0 to the full offset in tenths. I release at the end point and add two idle frames with no object under the pointer so any responses can settle. A tap is one pressed frame at (x, y) over nothing, one release, and the same two idle frames. Scrolling goes through `Find<Scrollbar>` and sets `value` directly. Faking a drag on the handle would depend on layout and would test little beyond Unity's own scrollbar. All three return `Flush()`, like their siblings.

Parsing has to use the invariant culture, as `wait` already does, so I'll put the float parse in a small `Number` helper. Drag and tap share one parsing step: split into at most three words so a button name can follow. Both need two numbers, and a third word on a tap prints the help line. Scrollbar names may contain spaces, so for scroll I split at the last space and trim the name. If there is no space or the value isn't a number, it prints the help line. The help string also needs the new commands listed.

There is a subtle case with a drag that begins on a button. It must neither pan the town nor press the button when released somewhere else. As I understand it, `UITouchHandler` decides between a tap and a drag by watching the touch move, but it may not be reading touches every frame in every state. If the button tells it about the press when it happens, the later movement can cancel the tap. That probably belongs in `UIButtonHandler.OnPointerDown`, before `OnDown` fires. I should still check how `UITouchHandler.Down` and `Moved` behave.

The tests should check that a known drag moves the camera by an exact amount. A tap on empty sky should leave the coin count unchanged, and a tap at a coin's projected screen point should collect it and destroy it. A drag that starts on a button should neither move the camera nor open what that button opens, even during the end of a turn. Bad arguments should print the help line, and no exceptions should be logged.